In WWWCallback, the onPlayerChange and onAchievementReward handlers each repeat the same logic: apply the player change unless the response is an error, then fire a signal. The copies can drift apart, so both handlers should share one behaviour and differ only in the signal they fire.

Today OnPlayerChange and OnAchievementReward do the same thing. Each checks data.IsError(), and if the response is not an error it parses data.ToString() into a RespPlayerChange and passes it to ApplyChange. Each then calls Singleton<SignalSlot>.ins.Fire with its own signal type, OnPlayerChange or OnClaimAchievement. The signal fires whether or not the data was an error. I want a single FireChange(E_SignalType, JsonObject) helper that holds that sequence, so both handlers become one-line calls that pass their signal type. That is simpler than having one handler call the other, which would fire the wrong signal. The FireChange helper probably already exists elsewhere in this class, or is added next to ApplyChange. I still need to check that its body keeps the same order: apply first, then fire.

Edge cases to preserve are the two behaviours above. An error response must skip ApplyChange but still fire the signal with the raw data, and listeners must get the same JsonObject as before. A test should feed each handler an error payload and a valid payload. It should assert that player state changes only in the valid case, and that the matching signal fires exactly once with the same data in both cases.